The shared base library has renamed several things the purchase order screen depends on. Access rights now live in a security namespace under new names. Standard and custom document types carry module prefixes. The vendor-change prompt results have new names. As a result, the purchase order control no longer builds. The screen should build again and behave as before. The vendor-change prompt should still record the right answer. Editing should still be gated by the purchase-order edit right. The print button should offer the same documents, in the same order, for both workflows.

Today the purchase order control refers to names the base library no longer provides. In the vendor-change handler it sets CancelVendorChange to PurchaseOrder.VendorChangePromptResult.Default, CancelChange or RetainVendorAndUnshownData, depending on the popup result. The security refresh calls HasAccess with AccessRights.Security_CreateEditDeletePurchaseOrder. UpdatePrintOptions builds its document list from EnumStandardDocumentType values PurchaseOrder, Receive, Pack and Ship. It passes EnumCustomDocumentType PurchaseOrder and PackingSlip to SetDocsToPrint. All of these have been renamed, and AccessRights has moved into Renrenex.Rapid.Base.Security, so this file has to follow.

The prompt results map by position onto the new enum. The reset at the start of the handler becomes Overwrite. The dialog's Cancel button becomes DontOverwrite, and Bttn3 becomes Cancel, which still pushes purchaseOrder.VendorId back into ctrlVendor. The names now read oddly against the buttons, since the dialog's Cancel no longer maps to a value called Cancel. So before settling this I need to check how PurchaseOrder acts on each value. Each button must keep its current effect on the order, not just a similar-sounding name. The comment about the Default result, left from the earlier naming, also needs a look.

For AccessRights I add a using alias to Renrenex.Rapid.Base.Security.AccessRights rather than writing the full name at the call site. The file already imports Renrenex.Rapid.Base, where AccessRights probably used to resolve. An alias keeps the call short and pins which type is meant. It is also the form three of the other updated controls use, even though two of them spell the full path inline, one with global::. The edit right becomes PUR_PurchaseOrder_Edit, and it still feeds canChangeOrder in the same way.

For printing, the structure stays as it is. Only the full workflow adds the extra document behind the second spacer. Both workflows start with the order, a spacer, then two documents. The new names are PO_PurchaseOrder, PO_ReceivingNote, PO_PurchaseInvoice and PO_PurchaseReturn. The custom types become PO_OrderLines and PO_SingleDocument. The new names describe the documents differently from the old ones: receiving note and invoice instead of receive and pack, and return instead of ship. I update the comment above the branch so it no longer talks about a Ship document. I should still confirm in the base enums that each new value is the one the print templates expect.

Other screens need the same treatment, and several are already being moved to the new right names. The work order control, the product control, the reports panel, the backup panel and the tax-code setup control are among them. Any file I miss will fail to compile, so the build will show what is left. The vendor-change values are a bigger risk. A wrong mapping there still compiles but changes behaviour silently, which is why I check PurchaseOrder rather than trust the names.

A test should pin down the value in CancelVendorChange for each prompt outcome. That covers no prompt (Overwrite), the dialog's Cancel (DontOverwrite) and Bttn3 (Cancel, with the vendor control reset to the order's VendorId). It should check that users without PUR_PurchaseOrder_Edit see the order as read-only. It should also check the print document list for both workflows: the full workflow adds PO_PurchaseReturn after a second spacer, and the short workflow stops after PO_PurchaseInvoice.